When a managed subclass of AECDbSlabStyle overrides getObjectSaveVersion or either decomposeForSave overload, the values it writes to the maintenance-release version or to the exchangeXData flag never reach native code. The override gets them by ref, but the write is dropped on the way back, so native saving always sees whatever it passed in. Managed overrides should behave like native ones: anything they assign to these output parameters must come back to the native caller. Otherwise custom objects can be saved with the wrong maintenance version or the wrong XData handling.

Right now the director callback delegates for getObjectSaveVersion (SwigDelegateAECDbSlabStyle_50) and the two decomposeForSave overloads (_52 and _53) declare pMaintVer and exchangeXData as plain by-value parameters. The private SwigDirectorMethod functions they bind to do the same. Each of them then hands its local copy to the managed virtual with ref. The override can change that local, but the method returns only the int version or the object handle, so the change is lost. The doc comments on these methods even state that the assignment stays local and is not passed back.

The cause is the marshaling signature and not the override logic. The native virtuals take these arguments as references the callee is expected to fill in, but the managed callback receives a copy. The fix I want is to make the parameter ref in both the delegate type and the director method, so the marshaler passes an address and copies the value back when the callback returns. I could try a different route that suits this shape of code, such as returning the extra value packed with the result or adding a second callback to fetch it. That would change the native director glue far more, and it would not match how the public overrides already take these arguments by ref. Adding ref keeps the bodies exactly as they are, since they already pass ref pMaintVer and ref exchangeXData through.

The delegate and the method must change together, or binding the director method to the delegate fails. The native side's callback typedef also has to agree that it passes a pointer for these slots. I need to check the native director code and change it in step with this, or the callback will read a value where it expects an address. A by-ref bool deserves a look too: the delegate has no MarshalAs on it, so I should confirm that the size the native callback writes matches what the managed side marshals. The doc comments that say these values stay local will be wrong once this lands and need rewriting.

The same by-value pattern probably appears in the other AEC wrapper classes. AECDbEntRef, AECDbMvBlockRef and AECDbVolumeLayoutTool have the same getObjectSaveVersion and decomposeForSave methods, plus getPlane with its planarity argument. Those should move to ref in the same pass so the classes behave the same way. I still need to check which other classes carry these director methods.

A test should subclass AECDbSlabStyle in managed code. Its getObjectSaveVersion override should set a specific maintenance release, and its decomposeForSave override should set exchangeXData to a value different from the one passed in. The test then triggers a save through native code and asserts that the native caller observes both values. It should cover both decomposeForSave overloads, because each one has its own delegate.